Layers whose geometry type is declared as multi-part, such as a GeoPackage layer of type MultiPolygon or MultiLineString, are rejected by the polygon and polyline tools with "Input dataset must be a polygon dataset." or "...polyline dataset.", even though their features are ordinary polygons or lines. Multi-part polygon and line layers are common, so these tools should accept them just like their single-part equivalents.

Each of the four geometry checks in CYVOVOOutRun compares DatasetKind.GetGeometryType(pFC) directly to "Polygon" (three places) or "LineString" (one place), and returns 1 after logging the "must be a ..." message if the string differs. A layer declared as multi-part probably reports "MultiPolygon" or "MultiLineString", so it fails the exact comparison. The fix I prefer is to remove "Multi" from the returned name before comparing. That treats the single-part and multi-part names the same without writing out both spellings in each If. I do not want to change GetGeometryType itself, since other callers may rely on it returning "MultiPolygon" as a separate value. Other types are unaffected: a MultiPoint layer becomes "Point" and is still rejected, as it should be. Whether GetGeometryType can also add dimension suffixes such as Z still needs a look, but that is a separate issue.

All four checks need the same edit so the polygon and polyline entry points behave the same way. The test should create a MultiPolygon layer and a MultiLineString layer in a GeoPackage and call PolygonsToPolylines and PolylinesToPolygons on them. It should assert that the log never contains "must be a", and that the run gets past the geometry check to the next stage that writes to the log.